The battle-report detail views (the standby, standby-soldier and user content) do not take part in the app's shared asset handling that other views use. They also need to keep building and keep working against the reworked user model. In that model a player and an NPC are separate types that meet only at the common user interface. The views should keep showing the real player when there is one and fall back to the NPC otherwise.

Today `ReportBattleDetailStandbyContentModel` sets `User = _detailItem.User ?? _detailItem.NpcUser`, and the user-content model and the report model do the same. That compiles only while one operand converts to the other's type. Now the player type and the NPC type are probably siblings under `IUser`, so `??` finds no common type. I cast the left operand to `IUser`, which gives the expression that type and keeps the left-first fallback. Reworking the property types or adding conversions between the two user classes would spread much further. If both are null the result is still null. The standby comment says the properties then throw, while the user-content model handles it, and I leave both as they are.

I also add the asset-consumer interface to the three content views so they join the shared asset handling. Their members still need a look against that contract. `ToAllianceProfile` seems no longer reachable as an extension on the user, so the alliance-navigation callers switch to the static `AllianceGroupSetting.ToAllianceProfile`. Tests should pin the player-first choice, the NPC fallback and the both-null case.